The room test helpers cannot yet drive the daily print screen. A print sheet built from a test prefab lacks what the real prefab provides. The booted texts have no entries for the Print scene, so its labels and format strings have nothing to resolve against. Sprite-based number widgets have no digit sprite to copy. Any move animation inside the sheet has no curve. There is also no way to set one field inside a serialised struct on a component. I want a test to open today's sheet, close it, report challenges and reset the print, with every widget working as it does in the game.

The helper gives a booted room what the title and loading scenes would leave behind. That is a texts table covering the Present, ItemType and Popup scenes, plus a Curves pass that gives every MoveCurveAnimation with an empty or missing animation_ curve a 0.3 s ease. Prefab builds an object with Make and registers it as a prefab asset. Nothing else is filled in. That was enough for the present box, but the daily print sheet brings widgets and text tags the helper has never had to cover.

The first need is text. The sheet reads tags under a Print scene: a detail heading, two detail formats ("+{0}{1}" and "{0}{1}"), a date format ("{0}日"), and words for special, redraw and times. If those tags are missing, the labels and string formats probably fail or come out empty. So I'll add them to the same JSON the helper already loads, one entry per tag. The format strings keep their placeholders so that the code's formatting runs for real.

The second need is SpriteNumber. It clones its sprite_obj_ to draw digits. Make fills serialised fields, but for a Transform field that is probably a bare object with no UISprite, so cloning it gives a digit with nothing to set. I'll extend Curves so that wherever sprite_obj_ has no UISprite, it points at a small "digit" prefab carrying one. The summary will describe Curves as the prefab values widgets rely on, not only curves. I'm assuming Make always puts a Transform there. If it can be null, GetComponent would throw, and that is worth a look.

The third point is where Curves runs. The sheet is not part of the booted scene. The game instantiates print_prefab_ inside a coroutine, so a test cannot patch the instance in time. Calling Curves from Prefab fixes the values on the asset, and every clone inherits them. That is cleaner than asking each test to patch things after the fact. It does make Prefab and Curves call each other. This is fine only because the digit prefab holds no SpriteNumber, so the pass over it does nothing more. I'll keep that in mind if the digit object ever grows.

The fourth need is the sheet's binders_ field, which is a serialised struct holding tag_ and binder_. Set alone cannot change one member. Get returns a boxed copy, so changing it through reflection would be lost unless the box is written back. The new helper takes the box, sets the inner field on it, then Sets the box back onto the field. GetField with just a name finds only public members. That matches how such structs are usually declared, but a private inner field would come back null and throw.

The test that uses all this builds the DailyPrintObject prefab, wires binders_ to a SetBinderTexture child, and opens the print. It checks that the time label starts with today's date, and that back ends the print. It also checks that only a challenge still open on today's print reaches print/clear, and that after a reset, which fetches story/todayPrint again, an already achieved challenge is not reported a second time. That covers the texts, the digit sprite, prefab-time curves and the struct setter together.